The point-of-sale view models are hard to read because of names that say nothing or say the wrong thing. The keypad handler calls a pressed key `uid`, though it is a key caption such as ".", "C", "SH" or a digit. Several handlers store an awaited result in a throwaway variable (`s`, `ss`, `ssd`, `sel`, `ree`) that is used once on the next line. I want clearer names and fewer pointless temporaries so the receipt, void and payment flows are easier to review. Cashiers must see exactly the same behaviour as today.

`TastClick` takes the caption of the pressed keypad key and builds `SumaPlata` as text. "." is accepted once and never as the first character. "C" clears the amount, "SH" toggles the extra payment keys in `PlatiBon`, and "Fact" does nothing. Any other caption is appended. The parameter is called `uid`, which suggests an identifier, so I am renaming it to `tasta` (the key). Elsewhere in the same class, `OnArtSelected`, the void confirmation, the receipt close with code 2, `ConfVoid` and the payment reset each await a call into a short local and then test, pass or iterate it right away. These locals add nothing, so I am awaiting directly in the `if`, the argument list or the `foreach`.

I am not adding comments to explain the odd names, because they would drift from the code. Renaming the symbols fixes the problem where it is read. Because this is purely a readability pass, I have to check that inlining keeps the evaluation order. In `ConfVoid`, `DS.VoidArticolBon(id)` is still awaited before `SelectedBon != null` is checked, because `&&` evaluates left to right, just as the old local was assigned first. In the void handler, `id` is a parameter, so evaluating it before awaiting `App.AlertMsg` changes nothing. `InchideBon(2)`, `AddArticolBon` and `GetTastatura` are each still called exactly once, at the same point.

Files that go with this need the same treatment. The command handlers' `obj` becomes `cmd`. The parking page's `dd` becomes `ok`. The misspelled `GetFunizori` becomes `GetFurnizori`, and `TogelPage` becomes `TogglePage`, along with the command that binds it. In the header view model, the reused `item` local gives way to `firstName` and direct assignments. `GetFurnizori` and `TogglePage` are private and referenced in the same classes, but I still need to search XAML or other bindings for any string reference to the old names.

Tests should pin down the keypad rules: typing "0.5" is accepted, a leading "." is rejected, a second "." is ignored, "C" empties the amount, "Fact" leaves it unchanged, and digits are appended. For the void path, lines should reload only when `VoidArticolBon` reports success and a receipt is selected. The screen should reload after a successful `InchideBon(2)`. After a payment reset, every key should have `SetIsplata` false and `SetPlata` zero.